The cities button in the main screen's top chrome has no test, so nothing guards its behaviour. Cover it so that regressions show up: it should open the list of the player's cities, mark the current one, offer a switch that hides that city's troops (turning it back asks for confirmation first), show the not-yet-open city slots, and have those slots lead to the player's info screen, which explains what a new city needs.

The main chrome tests already drive the game the way a player does: they start on the main screen through NewPlayer.OnTheMainScreen, tap a chrome button at its ScreenRect centre, and wait with RunUntil until MenuMgr's current menu is the expected type. The btnCities button on MainChrom has no such test yet. I want one end-to-end walk through it: tap btnCities, wait for NewCities to be the current menu, then let the GUI settle with RunUntilIdle before reading game.Screen(). Building the expected row text from GameMain's own city name with "(1,1)" avoids hardcoding the new player's city name. I also check for the "Current" label, and I count the "Build a new city" labels through GUIRecorder.FindAll, expecting three unopened slots.

The troop switch is the part most likely to regress quietly. For a new player I expect it to start in the hidden state, so clicking "Hide" should bring up the prompt "Show the troops of <city> again?". I answer Cancel so the save is not changed before the last step. Then I click "Build a new city" and expect PlayerInfo to open, the same destination the preceding test checks. I use game.Click by label here instead of screen rects because these controls sit inside the menu and are found by their text. Each step waits for idle first, so no click lands during a transition.